The project no longer compiles because the movement code that searches for a character's neighbouring hexes still uses the old names for a hex's X and Y coordinates, and those members have since been renamed. The neighbour search must build again and behave exactly as it did before. It should choose the same six neighbours for even and odd rows, match hexes by the same "XxYy" name format, and pick the same nearest hex. The comment that describes the row-parity rule should use the current member name, so that it does not point readers to a member that no longer exists.

In the path-building branch, this handler takes the current hex, CharacterMotion._CurGex, and checks the parity of its row coordinate. For each of six neighbour offsets it builds a name of the form X + "x" + Y + "y", scans Gexa.GexLib for a hex with that NameGex, and stores the match in one of the CharacterMotion.GexNears slots. When a candidate is closer in world space to the character's hex GameObject (GG) than the hex already in the last _NextGex slot, it takes that slot. The even-row and odd-row branches use different X offsets for the rows above and below. In the odd branch, the first lookup only seeds the slot and makes no comparison.

Every one of these lookups reads the coordinates through _XGex and _YGex. The hex type now exposes them as GexX and GexY, so each reference here is a compile error. The same cleanup renames other things across the project, such as II becoming EnemyTargeting and the weapon classes getting shorter names. I need to bring this file in line with those renames.

I could add compatibility aliases named _XGex and _YGex to the hex class instead. That would leave two names for one value and keep the unclear underscore names in use, which works against the point of the rename. I will update the references directly. I am also tempted to swap the twelve linear scans for a dictionary lookup or a single offset table. That would change the structure and the risk of this work, so I will do only the rename and leave the lookup logic as it is.

The details need care even in a plain rename. The name strings depend on parentheses: in (GexX - 1) + "x", the subtraction must happen before the integer is converted to a string, and each expression must keep its grouping exactly. I should confirm that GexX and GexY are still integers. If the type changed, the % 2 parity test or the string formatting would give different results and hex names would stop matching. Negative odd row values go to the odd branch, because in C# -1 % 2 is -1 and not 0. That outcome depends only on the value, not the member name, so it is the same before and after. The comment that names the row member should say GexY, so it matches the code it describes.

Elsewhere, I still need to search the whole project for any remaining _XGex or _YGex uses. Code that creates hexes and sets their coordinates is the most likely place to find them. Scene construction, including the Data object that carries Gexa and CharacterMotion, probably does not refer to these fields, but a full build will confirm that. I will not change the difference between the two branches, where the odd branch seeds the slot without comparing. That is outside this rename.

A test should place a character on a hex with an even Y and another with an odd Y in a small grid built from names like "3x4y". It should check that GexNears holds the same six hexes the offset rules require for each parity, and that _NextGex ends with the hex nearest to the character. It should also cover a hex on the edge of the grid where some neighbours do not exist. There, the matching GexNears slots must stay unchanged, and the search must not throw an exception.